Several data classes in the Departamentos code carry dead code. Their Elimina methods build a SqlGraba statement that never runs, since the real delete goes through EliminaRegistro. They also create Subruti objects that are never used, and some methods copy arrays through throwaway temporaries. This makes the delete path misleading to read. Clean this up without changing what gets deleted or returned.

In this class, Elimina sets InsUpd to DELETE and computes Were from DevuelveWere(cotiz). It then builds a StringBuilder from subr.SqlGraba(Tabla, ISqlStr(Tabla), InsUpd, Were, true), and that builder is never read. The only statement that touches the database is cbd.EliminaRegistro(Tabla, Were). The doc comment even admits the SQL string isn't executed. DevuelveWere creates a Subruti it never uses. ISqlStr allocates a string[1,0] and then overwrites it with Campos before returning. I'll drop the unused builder, both idle Subruti instances and the temporary array, and reword the summary so it only says the delete goes through EliminaRegistro with Were.

I'm removing the dead call rather than wiring it up, because EliminaRegistro already does the delete. Running SqlGraba's output as well would change behaviour. One thing to check is whether SqlGraba or ISqlStr has side effects that callers depend on. ISqlStr only fills a local array. SqlGraba's body still needs a look, but nothing here uses its result. ISqlStr must keep its Subruti, because CampoTipo is called on it. The sibling classes follow the same pattern and get the same cleanup. A test should confirm that Elimina still deletes exactly the rows matched by Were for both cotiz values, returns false when EliminaRegistro fails, and that ISqlStr still returns the same eight-row array.